In the customization tree, dashboard panel rows have no context menu of their own. You cannot insert another row from a row node, and you cannot remove a row there either. The panel set and panel nodes also have no menu entries for adding panels or rows, and none for removing a panel. Users should be able to do all of this from the tree directly, the same way they edit other elements.

The row node, PanelRowTVItem, already has an insert handler. It finds the row's position in the parent Panel's Rows by taking the first alias of the row's ToolPanel that Rows contains, then inserts a new tool panel's alias just after it. Nothing in the tree calls this handler from a menu, though, and the row has no OnRemoveElement override. As a result, the generic doRemove has no way to take the row out of the model. I'm moving the alias lookup into a small helper so that insert and remove resolve the row the same way. I'm adding addContextMenuItems with an ID_MENU0011 entry for a new row and the usual rename/remove entries. OnRemoveElement will then remove that alias from Rows and return whether it was found.

If no alias matches, IndexOf gives -1, so the insert lands at the front. Remove of null returns false, so the node stays put. The panel set and panel nodes get matching menus. commandNewPanel needs to work from the panel set node, where there is no PanelTVItem ancestor, and in that case it appends at the end. Tests should check these points: inserting after a middle row, removing a row so that only its alias leaves Rows, and removing a panel from the panel set.